During the fill step of burn verification, the unfilled head and tail bytes are still encoded and sent to the device even after the preceding fill operation has already failed. Once a step fails, no further data should be sent, so the failure stays visible and is not papered over.

In both the head and tail branches, the code first attempts a fill, sets context.ErrorMessage on failure, and then fetches the unfilled bytes with Verifier.GetUnfilledBytes. If that returns a non-null array, it encodes the bytes with context.FillId and assigns the result of TrySendWithTimeout to context.Owner.State.Succeeded. Because only the null check guards that block, a failed fill is followed by another send. If the send succeeds, Succeeded goes back to true while the earlier ErrorMessage stays, which leaves the state contradictory. Even if the send fails, it is wasted traffic to a device that is already in a bad state.

The smallest fix is to require context.Owner.State.Succeeded alongside the null check in both places. I'm not restructuring the branches, because the rest of the flow already relies on Succeeded as the running status. A test should cover three cases. First, when the fill fails and there are unfilled bytes, no send happens and Succeeded stays false. Second, the normal path still sends. Third, a null array never sends.